The audio stream tests carry two near-identical helpers that turn raw audio bytes into samples. One in the wave stream tests yields 16-bit shorts. One in the Ogg stream tests yields 32-bit floats. They differ only in the element type and its byte size. Any fix or new sample format would have to be made in both places. I want one shared way for any test to read PCM bytes back as samples of whichever numeric type the stream produces. The existing assertions should behave exactly as they do now.

Today WaveStreamTests has a private static Samples(byte[]) that allocates a short[] of data.Length / 2 and block-copies samples.Length * 2 bytes into it. The Ogg tests keep a private Floats(byte[]) that does the same with a divisor of 4 and float[]. The Ogg tests already call WaveStreamTests.ReadAll, so the wave test class is already the shared home for stream helpers. The duplication exists only because the element type is baked into each copy.

I'll make Samples generic: internal static T[] Samples<T>(byte[] data) where T : unmanaged. Array length comes from data.Length divided by Marshal.SizeOf<T>(), and the copy length from Buffer.ByteLength(samples), so no size is hard-coded twice. I considered sizeof(T) or Unsafe.SizeOf<T>(). Marshal.SizeOf<T>() gives the right size for short and float without needing unsafe code. The unmanaged constraint helps, but Buffer.BlockCopy only accepts arrays of primitive types. So this is really meant for shorts and floats, and I'll note that in a doc comment. Integer division drops any trailing partial sample, as both old helpers did, and the copy covers exactly the whole samples.

Other call sites must change too. The wave tests' volume and resampling/gain checks become Samples<short>. The Ogg tests drop Floats and call WaveStreamTests.Samples<float>, which is why the method has to be internal rather than private. No new test is needed. The existing volume, gain and Ogg frequency and seek assertions pin the behaviour: sample counts like DecodedLength / 4 and count must still match, and so must the sample values compared.